Two grid problems. Sorting a column throws when a cell holds null, because the comparison calls ToString on it. Null cells should count as empty, the same way empty strings already do. Also, the batch update property view never appears. Users should be able to edit entities in it, and the grid should refresh after the view closes.

The sort-compare handler marks a comparison handled whenever either cell's value is empty. That leaves SortResult at 0, so empty cells count as equal and do not take part in ordering. The check calls ToString on CellValue1 and CellValue2 directly, so a null value throws before the empty test runs. Convert.ToString returns an empty string for null, so string.IsNullOrEmpty catches it. A null cell then gets the same treatment as an empty one, with no separate null check. A test should sort a column that contains null cells and confirm there is no exception and that those cells compare as equal.

In the batch update path, BatchUpdatePropertyView is built and IntitalView is called on the entities. The view is never displayed, so RefreshDataGridView runs at once with nothing edited. I will cast it to Form and call ShowDialog. Because ShowDialog is modal, the refresh runs only after the user closes the view. A test should confirm the grid reloads items only once the dialog has closed.